In the balloon popup drawing code, the local variable that holds the horizontal offset for the popup path is spelled "popuPathOffset", with a letter missing. A sibling variable nearby is "popupPathWidth", so the misspelling stands out and makes the code harder to read or search. It sits alongside similar misspellings in the update service, such as "EventnName" and "Cability". The naming should be made consistent and correctly spelled across this method, with no change to how the balloons are laid out or drawn. The aim is readability and easier searching, not behaviour.

The method computes baseOffset and a second local, popuPathOffset, from the same expression: baseWidth minus popupPathWidth, halved. The nearby comment says this evaluates to 2 and centres the balloon and shadow inside the wider base. The second local is then passed as the last argument to balloonManager.GetPopupPathData in each of the four switch cases. Only the spelling is wrong. Its value and how it is used are correct.

I am only renaming it to popupPathOffset, which matches popupPathWidth and popupPathHeight. Folding it into baseOffset is tempting, since the two are computed the same way. I'm leaving that alone. The two names say which geometry each offset feeds: the base or shadow, and the popup path. Merging them would be a design change, not a spelling fix. It would also need a separate look at whether the offsets are meant to be able to differ.

The variable is local, so the rename is contained to this method. I need to update the declaration and all four uses in cases 0 through 3. Any use I miss would fail to compile, so the build will catch it. The switch comment says indexes past 3 are drawn the same way. I am not touching that logic, and no default branch uses the variable. The update service is being cleaned up alongside this: updateEventnName and laterEventnName, and serviceCability. Those are private constants and a local, so renaming them should not change behaviour or any values passed on.

No new behaviour needs testing. The useful check is that the code builds and that the drawn geometry is unchanged. A test could parse the path data for each index, 0 through 3, and confirm the same path strings are produced as before. In particular, the popup path offset passed to GetPopupPathData should still equal half the width difference for a given baseWidth and popupPathWidth.